Device search in the patrol device dialog misbehaves. A reader whose number contains hex letters such as "1A" makes parsing throw on the receive thread. Numbers like "12" are read as decimal, so the stored serial number is wrong. Hiding the form from a background thread is a cross-thread UI call. A second reply from the same reader can hit a duplicate key. Search should report each reader once with its correct number.

The reply handler takes two characters from _recResult at offset 2 and runs Convert.ToByte on them with no base given. That parses them as decimal, so "12" becomes 12 instead of 0x12, and any letter throws a FormatException on the thread that raised the event. I'll parse with base 16 for both deviceSN and sn. For deviceSN I'll format back with "X2", because later commands probably need the two hex digits again, not a decimal string. A plain ToString would turn "0A" into "10". sn is also read later by updateProVal on the UI thread, and it still holds whichever reply came last. That race is outside this fix.

The close path calls this.Hide() directly on the worker thread and only marshals closeFrm through Invoke. I'll send Hide through Invoke with a MethodInvoker as well, so both steps run on the UI thread in order. The registration check only compares against snList. If the same reader answers twice, or answers on two ports, serialList.Add throws on the duplicate key. Adding a ContainsKey test keeps the first port and skips later ones. Tests should cover a reply with "1A" giving deviceSN "1A" and sn 26, "12" giving 18, and a repeated sn that neither throws nor increments count.